In the add-axis window, the offset box does not behave as it should when someone types into it key by key. Every digit typed should stay, and in append mode the new value should be added to the previous offset once, when the user leaves the box.

My guess is that FormAddAxis reacts to each edit of tbDistance, probably through something like TextChanged, and not to the user leaving the box. Typing "1500" one key at a time then hands it "1", "15", "150" and "1500" in turn. That would rewrite the text under the caret and drop digits. With chkAppend checked it would also add every partial value, not just the finished one. I need to confirm this in the form before deciding where the work belongs. Moving the parse-and-add step to when focus leaves the box fits how a person works: select the text, type over it, move on. After one use, append should switch itself off, so IsAppend reads false.

The test has to act like a real user. I need a shown form, then select the box, SelectAll, and enter each character through SelectedText, so each key is its own edit. After that, focus moves to the check box. Setting Text once would skip the per-key path that is the problem. The test should check three things: the plain entry keeps "1500" with OffValue at 1500, the append entry gives "3000" exactly once, and append is cleared afterwards.